In this test, the rules set id for "r1" is looked up twice: once inline in the assertion on toM1.RulesSetId, and again a few lines later into a local. The duplication makes the test harder to read. The wanted outcome is a single lookup that every assertion shares, with the same checks kept.

Right now the test calls Engine.GetRulesSetRepository(pid).FindRulesSetId(new[] { "r1" }) inline to check toM1.RulesSetId. After asserting toM9's ReferenceId, it repeats that exact call to fill r1Id, which the Assert.All over "m1" and "m9" then uses. Both calls ask the same thing, so the first is redundant and hides the fact that all three rules-set checks compare against one expected value.

I will move the r1Id declaration up to just after the toM1 ReferenceId assertion and make the toM1.RulesSetId assertion use r1Id. The toM9 ReferenceId assertion and the Assert.All stay as they are. Nothing outside this test needs to change. The test should still pin down that toM1 and the references for m1 and m9 all carry the same rules set id as "r1", and that the reference ids resolve to hub/m1 and hub/m9.